Birth dates read from the MRZ come out in the wrong century. Anyone born before 1950 is shown as born a century later, which can put the birth year in the future. A birth year should always resolve to the most recent century that is not in the future.

The birth-date getter reads Nacimiento as YYMMDD and builds a year from a fixed prefix plus the two-digit YY. It then passes the result through MinDate with a pivot of 1950, so any year before 1950 is moved forward a century. A holder born in 1945 therefore becomes 2045. Because the pivot is a fixed number, the cutoff also drifts further from reality every year. The fix is to make the pivot relative to the current date: Today.Year - 99. A year before that moves forward a century, and every resulting year falls between Today.Year - 99 and Today.Year.

I could try to adjust the fixed constant instead, but any constant ages badly. One edge case remains: with a YY equal to the current year, the day and month can still fall later in the year than today. Only the year is guaranteed. Tests depend on the clock, so they should build expected values from Today.Year. They should cover YY just below and at the pivot, and the current year itself. Any other date getters that use a fixed 1950 pivot probably need a look.